The blank-label (空白不干胶) quote form no longer works against the current lookup tables. The material, colour, size and die-cut tables now use the newer field set: an enabled flag, a sequence number, and new name and dimension columns. The form still filters on the old "有效" and "排序" fields and binds to the old name columns. As a result the dropdowns load nothing, or show the wrong text, and picking a size does not fill the long and short edges. The form should list only enabled rows in sequence order, show their names, and fill the edges from the chosen size, as it did before.

Today the form's load code fills four combo boxes: material, colour, size and die-cut. Each one queries its table with a template object of 有效=1, sorted by "排序", and binds DisplayMember to 材料名称, 颜色名称, 尺寸名称 and 类型. Three other places depend on the same old columns. The shape scan re-queries the material table and writes pp1.材料名称 into the combo. The size detection compares against N_编码/S_编码 and writes temp2.尺寸名称, with a fallback to the "自定义" row. The size-changed handler copies 长边尺寸 and 短边尺寸 into the two edge boxes. Each edge box is enabled only when its value is ≤ 0, and panel_自定义尺寸 is shown when either value is.

The lookup entities have moved to the hx_ field set. The enable flag is now the boolean hx_是否启用, the sort key is hx_序号, and the names are hx_材料名称, hx_颜色名称, hx_尺寸名称 and hx_模切名称. Size dimensions are now hx_宽 and hx_高. The query helper builds its filter from the template object and takes the sort column as a plain string. A template that sets the old 有效 field, or a "排序" sort, probably no longer matches the table. DisplayMember is also a string, so a stale name there fails silently at run time instead of at compile time. That explains the empty or wrong dropdowns.

I could keep the old property names on the entity classes as wrappers around the new columns and leave the form alone. That would hide the schema move, and the query helper's template filtering would likely still see two sets of fields. The sibling 异形卡 form is being moved to the hx_ names directly, so I do the same here. I update every query, DisplayMember and property read in this form together, so no mix of old and new names survives. The 文件名, N_编码 and S_编码 fields keep their names, so the file-name match and the code match stay as they are. The comment in the shape scan still says the rows come "in 排序 order". The order now comes from hx_序号, so the comment wording is worth correcting as well.

The one mapping that needs care is the size dimensions. The long edge box takes hx_宽 and the short edge box takes hx_高. I need to confirm in the size data that 宽 really holds the long side and 高 the short one. If they are the other way round, every size quote would be swapped. The ≤ 0 rule still drives the custom case. A row with zero or negative hx_宽 or hx_高 unlocks the matching box and shows the custom panel. The "自定义" row is still matched by its name text, now read from hx_尺寸名称.

Other code depends on the same names. The quote path checks that comb_材料名称.Text exists in the material list, so that check has to compare against hx_材料名称 too. Otherwise a valid selection would be rejected with "请选择材料". The 异形卡 form and any server-side pricing that reads these tables probably need the same rename. The server-side code still needs a look.

A test should load the form against tables with mixed enabled and disabled rows. It should confirm that only enabled rows appear, in hx_序号 order, with names showing instead of type names. Picking a fixed size should fill and lock both edge boxes. Picking a size with a zero dimension should unlock that box and show the custom panel. A shape whose name contains a material's 文件名 should select that material. A shape whose dimensions match no size code should fall back to "自定义" with the measured minimum length and width.